Speed power-ups misbehave once they run out. They keep halving the ball's acceleration on every update after expiry. They are also noticed late, about a second after their time reaches zero. Separately, assigning 70 or more to the timer's Assignment gives the wrong value. Expired power-ups should revert exactly once, and Assignment should wrap values of 60 or more back by 60. The tests should hold both behaviours.

The power-up's Update subtracts the elapsed time and then checks m_duration.Seconds < 0. Seconds is only the seconds part, truncated toward zero, so -0.5 s still reads 0 and expiry shows about a second late. Nothing in the power-up stops later updates either. Each one that still sees a negative Seconds calls OnExpiration again and halves the speed values again. I am changing the check to fire only on the update that takes the remaining time from zero or above to below zero. That keeps the power-up itself idempotent, so it no longer depends on the ball removing it. The ball's removal check moves to comparing the whole TimeSpan against zero. It also steps i back after RemoveAt, so the next power-up is not skipped that frame.

In the test I keep a reference to the power-up before the ball drops it. After expiry I update it once more and assert that m_acceleration stays at 200. The Assignment setter tests the stored value instead of the incoming one, so a stored 70 becomes 10 and the assigned value is dropped. The test should pin that assigning 70 yields 10 and assigning 5 yields 5.